Production queues in a building break across a save and load when the player's system uses a comma as the decimal separator, as in German. Each queued item is saved as one comma-separated line. The fractional queue times then carry their own commas, so the line splits into the wrong fields. The queue does not restore, or restores with wrong timings, and the bread that was cooking while the player was away never appears. Saving and loading should give the same queue whatever the system locale is, so the game behaves the same for every player.

BuildingSave writes each queue slot into a "qI" element as a comma-joined string. The fields are the sprite name, queueTimes[j], the object type as an int, buttonTypeID, and the queue timer's GetNewLastTime(). The two floats are joined in with plain string concatenation, so they format under the current culture. On load the text is split into xmlInfo, and xmlInfo[1] and xmlInfo[4] go through float.Parse, also under the current culture. Under de-DE, a value like 12.5 is written as "12,5". That one comma adds an extra field, so the indices after it point at the wrong data. Parsing then either throws or reads fragments. The first item's lastTime and maxTime feed queueTimer, so the running timer is wrong even when nothing throws.

The fix is to pin both sides to CultureInfo.InvariantCulture. On write, the floats use ToString(CultureInfo.InvariantCulture). On read, the three float.Parse calls take it too. Changing the field separator to a semicolon or similar is another option, but then the float text would still depend on the locale, and a save made on one machine could fail to read on another. The invariant format fixes the numbers themselves and keeps the existing layout.

The int fields, objectTypes and buttonTypeID, contain no decimal separator, so I leave them alone. Existing saves written under a comma locale are already broken. Saves written under a dot locale read back the same, because the invariant format uses a dot. I should probably check the other save code in the project for the same concatenate-then-parse pattern.

The test should set CurrentCulture to de-DE in a try/finally and restore it afterwards. Under de-DE it should quit so the save is written, read save.xml, and assert that the first "qI" splits into exactly 5 fields. It should then advance time away from the game, reload, and check that the finished bread count and the resulting amount are right, with no exceptions logged.